The device, deep-link and weather job tests still carry a web-view job, D7, which drives the platform web view through a fake page and checks that a tapped compete link is handed to the app's deep-link screen. That behaviour now belongs with the screen-level tests, so keeping it here duplicates coverage and ties this class to the web-view types. I want D7 out of the job suite, with the class left clean and its summary naming only the jobs it still runs: device, deep-link and weather, D1-D6 and D8. The remaining deep-link and weather coverage must stay as it is.

The device jobs class covers sensor, deep-link and weather jobs. Its summary says "D1-D8", and it includes web view in the list. D7_WebViewHandsDeepLinksToTheApp builds a nested PageView that implements IWebView. PageView asks its IWebViewDelegate through ShouldLoadUrlRequest before a load and ShouldStartNavigation before a tap, and it navigates only when the delegate allows it. The test wires a WebViewViewModel to a CompeteWebViewManager and a DeepLinkViewModel. It loads a news page and polls, up to 250 times at 20 ms each, until CurrentUrl is set. It then checks that tapping a golfer/42 link is refused, that ShowUserProfile receives 42, and that an ordinary link still navigates.

The job suites are being narrowed across the board. The account/social and settings job classes are losing jobs in the same way, and the settings summary now speaks of the rules "the screen tests do not take". Web-view link handling is one of the things I understand to be covered at the screen level, so I am taking D7 out here rather than keeping two copies. One option is to keep D7 and drop the polling loop. That still leaves the duplication and the web-view dependency in place, so I am removing the job entirely.

Removing it also orphans PageView, which nothing else in the class uses, so it goes too. The WebView.Interfaces and WebView.Managers usings no longer have any users. Base.ViewManagers and Base.ViewModels were probably there only for WebViewViewModel and IWebViewViewManager. I will drop all four and let the compiler confirm that none of the remaining jobs needed them. If something still references a Base type, I will restore only that one using. The class summary changes to "Device, deep-link and weather jobs (D1-D6, D8)". D8 keeps its number, so the gap in the numbering is intentional and matches how the other job classes now list only the IDs they still own.

The deep-link coverage just before D7 must stay untouched. That is the test asserting that TryOpenDeepLink rejects a foreign host, a malformed outing path and a bare relative path. The DeepLinkViewModel and IDeepLinkViewManager usings are still needed by those tests, as are the static import of CoursePlayJobs and the MAUI sensor usings. I should also check that no shared helper or test fixture in the project still expects a D7 job to exist.

After the edit, the project should build with no unused-using warnings introduced in this file. The remaining device, deep-link and weather jobs should pass exactly as before. Someone should confirm that the screen-level suite does assert the behaviour D7 covered: a compete link tapped in the web view is refused by the page, opens the user profile with the parsed id, and leaves the current URL unchanged, while ordinary links still navigate. If it does not, that assertion needs to land there before D7 is removed from this suite.